The settings services and their neighbours have become hard to read and easy to get wrong. The system name "NorbeNor" is typed out by hand in several places, so a typo or a rename in one place would quietly break settings lookups. Misspelled names such as "Accout", "Notificaton" and "accessable", vague locals like `ss` and `internalID`, and needless temporary variables make the code harder to maintain. I want these services tidied up. Every request, token, mapping and default value must behave exactly as it does today.

`GetAsync` in the system settings service fetches a management API token and stores it in a local. It attaches the token to the shared `HttpClient` and then requests one setting by internal name. The system id for that request comes from `GetSystemIdByInternalNameAsync("NorbeNor")`, which is awaited inside the path string. On success it builds a `SystemSetting` into a local called `ss` and returns it. On failure it returns an empty `SystemSetting`. `GetAllBySystemInternalNameAsObjAsync` follows the same token steps and looks up the system id into `internalID`. It then maps every returned setting into an `ss` and switches on the internal name to fill a `SystemSettings` object. The same token pattern and the same hand-typed "NorbeNor" appear in the public account settings service, the notification time-window service and the messaging service.

Nothing here is broken at runtime. The problem is that the literal lives in several places, so one mistyped copy would fail without any error, just with empty settings. The odd names also slow down anyone reading the code. The time-window service already keeps its own local constant for the name, which shows the need for one home for it. I will move the value into one shared constant next to the other database values, and have every caller use it. I choose that over copying the local-constant approach into each file, because copies would leave the same drift risk. The constant's value must stay exactly "NorbeNor", or every lookup changes.

Folding the token fetch into the `AddTokenToClient` call keeps the same order. The token is awaited first, then attached, and only then does the system-id lookup run. The in-code comments depend on that order: the lookup request in `GetAllBySystemInternalNameAsObjAsync` has to go out with the token. In `GetAsync` the id lookup is still evaluated inside the path string after the token is attached, so that method still makes two requests per call. Returning the object initializer straight away keeps every field assignment as it is, including the rule that `VarcharValue` is null for Bit and Int data types. The empty `SystemSetting` fallback also stays.

The renames are mechanical but wide. `ss` becomes `setting` across every case in the switch, and `internalID` becomes `systemId`. None of the case labels or the `?? 0` and `?? 160` defaults change. The Twilio field and getter get the "Account" spelling, and the inline `msg` local goes away in favour of `obj.Message`. `CanSendNotificatonNowAsync` becomes `CanSendNotificationNowAsync`. That method is public, so it probably also appears on an interface and in callers and mocks elsewhere. I need to check and update all of them, or the build breaks. The `_env` doc comment only gets a shorter wording. The field is not read, and I will leave it as it is.

I also need to check for any other hand-typed "NorbeNor" in the project that should use the shared constant. Any serialized or reflected use of the renamed members also needs a look.

Tests should pin down that behaviour is unchanged. `GetAsync` should map a successful response field by field, and return an empty `SystemSetting` when `succeeded` is false or `data` is null. The system-id lookup should be called with "NorbeNor". The token should be attached before either request. In the bulk method, a missing `norbenor_logout_minutes` int should give 0, and a missing `sms_text_alert_limit` should give 160. The renamed notification time check should still answer as before.